In the drawing administration dialog, sorting the grid by a date column orders the dates as plain text, not by actual date and time. Drawings do not appear in chronological order, and the wrong order depends on the regional date format. Sorting can also disturb which rows are marked, and refreshing the list of drawings drops a column sort the user had chosen. Date columns should sort chronologically in the current culture. Marks should survive a sort, and the chosen sort should stay in place after the list is rebuilt.

The drawing admin model keeps its rows in Items, one DrawingViewModel per Drawing in _drawings. Its current constructor takes the admin dialog and hands itself over through SetDataSource. I want a constructor that takes only currentVersionNr and sets up the state without a dialog: the marked-records list, the DrawingList, the DisplayGroups and the row collection. I'll make that collection a SortableBindingList<DrawingViewModel>. The "Date" property then gets a StringDateTimeComparer built on CultureInfo.CurrentCulture, so the date strings are parsed and compared as date and time, not as text. I'll also hook SortBegin and SortEnd to Items_SortBegin and Items_SortEnd. Those handlers probably use _markedRecordsBeforeSortBegin to remember the marked records before the reorder and restore them afterwards, but I still need to check that they exist and do this. AllowRaisePropertyChanged is switched on last, once setup is done.

A special comparer keyed on the column is better than sorting a hidden DateTime column. The grid binds to the strings the view model exposes, and the comparer keeps that binding as it is. To rebuild rows I'll add FillViewModelItems. It saves IsSorted, SortProperty and SortDirection, clears the rows and recreates each view model through FromModelToView and MarkedFromModelToView. If the list was sorted before, it calls ApplySort again. The rebuild goes through Items.Add, but the reapplied sort fires the sort events. Marks come back through MarkedFromModelToView, and the reapplied sort then keeps them.

A few using directives are no longer needed and go. Tests should check that dates sort chronologically under different cultures, that marks are unchanged after sorting in both directions, and that a rebuild keeps the previous sort column and direction.